The form's code is hard to read because of noise that does nothing. Results from GetDataTable are cast to DataTable again. Some locals are assigned once and never needed, or alias a control that is already in a field. The logo click handler writes the background colour twice. A Predicate is wrapped around a method that could be passed directly. Sibling forms in the project have the same clutter. I want the code pared down to what it actually does, with exactly the same runtime behaviour, so that later fixes in these handlers are easier to review.

Most of the clutter in this form is ceremony. The grid refresh and OnLoadUnAuthUsers both cast the result of libraryServer.GetDataTable to DataTable. The other forms assign that same call straight into DataTable variables once their casts are dropped, so its declared return type is probably already DataTable. If so, the cast is a no-op. I'll still confirm the signature, because an object return would stop it compiling. The Predicate<UnAutUser> wrapper around criteria.Matches is in the same category: the method group converts implicitly, and Find gets the same delegate.

OnLogoClick has the oddest shape. It copies logoPicture into a local named picture and declares a Color. Each branch then sets logoPicture.BackColor through a chained assignment, and afterwards the same colour is written again through picture. Both names refer to one control, so the second write repeats a value already set. I'll keep one assignment per branch and drop both locals. The comparison against ColorTranslator.FromHtml stays as it is, and so does the toggle to Color.Transparent. Setting BackColor to its current value probably raises no extra change notification, but I'll check whether anything listens on that control before treating the two versions as identical.

OnUpdateStatusTime builds three strings from now.ToString and then concatenates them with a fourth call. Inlining all four into the string.Concat keeps them in the same left-to-right order, and every call reads the same captured now. The Convert.ToDouble, the division by 8739.0 and the Math.Round to zero places all stay the same. In OnSaveRequested the text variable is initialised to an empty string and immediately overwritten, so I'll declare it with its first real value. In OnLoadUnAuthUsers the num local only carries the first row's cell into Base64Decode, so it can go inline. That keeps it inside the try, after the KayıtVarmi guard that returns early when there are no rows.

I'm deliberately not restructuring anything beyond this. The string-built queries, the empty format strings and the control flow all stay untouched. Mixing behaviour changes into a readability pass would make it impossible to review as "no functional difference". The same kinds of noise appear in other files of the project and get the same treatment: redundant string, object, byte[] and Encoding casts, (object) boxing at AddParams calls, and ICollection casts in loop bounds. None of those need changes elsewhere, since every touched call keeps its arguments and types.

A test should pin what is observable. OnLogoClick should still alternate the logo's BackColor between the two colours on successive clicks. The status label should still show the same rounded number for a fixed DateTime. The unauthorised-users dialog should still check exactly the entries whose user id Find does not locate in model.UnAutUserList. The grid should bind the same table as before.